The map tests overwrite the user's remembered map position. MapPosition saves the last latitude, longitude and zoom under the current user's registry, and both the position test and every MapControl test write there. Running the suite should leave whatever position the user had saved exactly as it was. If no position was saved, none should be left behind afterwards.

MapPosition keeps bm_last_lat, bm_last_lon and bm_last_zoom under Software\MeldaRel\MapControl\LastPosition in HKEY_CURRENT_USER. MapPositionIsRemembered saves 47.5, 8.25, 12 there. Every MapControl the map tests show probably saves its position as it moves as well. So a developer who runs the tests finds their map reopened somewhere else. I'll add a helper to the shared test utilities that reads the three values now and returns an Action that puts them back. A value that was absent is deleted with DeleteValue(name, false) rather than left behind, so a clean machine stays clean.

Returning a delegate fits both kinds of caller. The single test can call it in a finally block. MapTests can take it in a field initializer and call it from Dispose, since xUnit builds and disposes the class once per test. I open the key with CreateSubKey so it is writable even when it doesn't exist yet, and close it after restoring. A test should check that the saved values come back, and that nothing remains when there was nothing before.